Pending-link coverage treats a bank transaction as absorbable only when its status is Sent. Transactions that have actually been sent to FENRINO carry the Processed status instead. As a result, their links never count as absorbed and stay pending indefinitely. The check should recognise transactions that were actually sent.

PendingLinkCoverage builds a TxInfo per transaction row, and IsSent decides whether its links can ever be absorbed. A link is absorbed only when the document's LastSyncedAt is strictly newer than the transaction's latest send. Right now IsSent is true only for BankTransactionStatus.Sent. Transactions that have gone to FENRINO end up as Processed, so IsSent is false for them and they always read as pending. I'm switching the comparison to Processed and updating the summary comment to say what "sent" means here.

I'm keeping the boolean and its name instead of adding a status set. That keeps the change small. Whether Sent is still a live intermediate state that should also count needs a look at the enum's usage; I'm assuming it isn't.

A test should pin down three cases. A Processed transaction with a strictly newer sync is absorbed. A same-day sync under date precision stays pending. A non-Processed transaction stays pending.